The waypoint-following code in the Crowd behaviour is hard to read. In each of the four branches for points A through D, the target position is held in a local called `a` and the desired facing in one called `b`. The names say nothing about what the values are, so anyone changing the movement or turning logic has to work out their meaning from context. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same, and the same kind of cleanup is happening in other scripts.

In each branch, chosen by `pA`, `pB`, `pC` or `pD`, the Crowd update does the same three things. It reads the position of the matching point object into a local `Vector3 a`. It builds `Quaternion b` with `Quaternion.LookRotation` from the direction `a - this.transform.position`, with `Vector3.up` as the up vector. It then slerps the current rotation toward `b`, scaled by `Time.deltaTime * smooth`, and moves the object with `Vector3.MoveTowards` toward the point's position at `Time.deltaTime * speed`. The logic is sound; only the names get in the way. `a` is the position being steered to and `b` is the rotation being turned toward. The comments already say "target" and "rotate towards", so the code and its comments currently use different words.

I will rename `a` to `target` and `b` to `rotation` in all four branches. Each branch declares its own pair of locals inside its own block, so the names do not clash across branches and each block can be changed on its own. `rotation` does not shadow anything here, because the property is always reached through `this.transform.rotation`.

The code also suggests a bigger step: the four branches are copies of each other that differ only in which point object they use. I could merge them into one helper that takes a Transform, or pick the current point first and run one shared block. That would change how the code is structured, and it is more than this cleanup calls for. The same pass in CollisionGameOver, EndCheck and mainMenu is also rename-only. I will keep to renames so the change carries no risk of altering movement.

Each `MoveTowards` call still reads `pointX.transform.position` directly rather than the new `target` local. I will leave those calls alone, because switching them to the local is a separate tidy-up and makes no difference to behaviour. The comments about MoveTowards never overshooting, and about arrival being tested on x and z within one unit, stay as they are. They describe logic this change does not touch. There are no edge cases in the behaviour, because the evaluation order and every value stay the same.

A test should confirm that nothing changed. With the same point positions, `smooth`, `speed` and frame timing, the object's position and rotation after each update should match what they were before. The object should still move through A, B, C and D in order and reach each point. A compile check is enough to confirm the renamed locals in every branch build cleanly.